Exporting or formatting user actions can throw a NullReferenceException when a stored action's JSON payload lacks a nested object, such as a document, a link data model, or the "from" user. One malformed or partial record should not break the whole export or title rendering. Missing values should simply come out empty or null.

Several formatters in UserActionService already begin a chain with `json?.`, but then dereference a nested member directly. Examples are `json.Document.Id` passed to `UserActionsHelper.GetDocumentUrl`, `json?.LinkDataModel.Url` in `SetAddLinkObjectId`, and `json?.FromUser.Name` in `FormatDeleteUser`. If the root json is null, `?.` short-circuits the rest of the chain, so that case is fine. The problem is a non-null json whose `Document`, `LinkDataModel` or `FromUser` is null; that still throws. The document URL call is the worst case, because it uses no null-conditional at all, even though the name argument right next to it does.

The minimal fix is to extend the null-conditional chain at each of these spots. I prefer that to adding guard clauses or skipping records, because it matches the style already used in this class. One thing to check: `GetDocumentUrl` will now get a possibly-null id, so I need to confirm it accepts a nullable id or handles a missing one gracefully. `string.Format` will render a null name as empty. Tests should cover json with a null Document, LinkDataModel or FromUser and assert that no exception is thrown.